The parallel dimension reduction transform no longer matches the renamed members of the shared enums it relies on. PlatformTargets, FunctionFlags and SharedMemAccumulationTypes have been reworked project-wide, and this transform still refers to CPU targets, specialized functions, the iterative-primitive flag and the accumulation kinds by their old names, so the compiler project does not build. I want the transform brought into line with the current enum vocabulary. It should keep exactly the same behaviour: the same CPU/GPU branching, the same strategy choice, the same templates and the same accumulation variants.

This transform is a consumer of several enums that have been reorganised elsewhere. It branches on `ktd.TargetPlatform == PlatformTargets.CUDA_CPU` to reject prefix-sum-only kernels on the CPU target. It uses the same comparison to decide whether accumulator arguments get reduced to one dimension, which host-code template to clone (TEMPLATE_HOSTCODE_GPU or TEMPLATE_HOSTCODE_CPU), which parallel-sum or prefix-sum template to clone, and whether to call `UnatomizeScalarOperations.ProcessRoot`. It chooses ThreadRedistributionStrategy only when `FunctionFlags.SpecializedFunction` is absent. It tags kernels with `UseSharedMemory | IterativePrimitive`. It passes `SharedMemAccumulationTypes.Regular` or `Plain` to `GenerateSharedMemAccumulation`, depending on `isPrefixSum`. Every one of those member names is now stale.

I don't need any new logic here, only a mapping from the old members to the new ones. The CPU target is now simply `PlatformTargets.CPU`, and the specialized-function flag is `FunctionFlags.Specialized`. The accumulation kinds have names that say what they do. The prefix-sum path used `Regular`, which becomes `Upsweep`, matching the downsweep step that follows it. The plain parallel sum becomes `Reduction`. I have to keep that ternary the right way round, because swapping the two would silently produce prefix sums where reductions are expected. I could leave these call sites alone behind compatibility aliases on the enums, but renamed enum values that share numbers make bitwise flag checks confusing. Other call sites in the project are moving to the new names directly, for example `RowVectorKernel`, `NotSpecializable` and `Lambda`, so I'll do the same.

The awkward one is `IterativePrimitive`, which has no counterpart in the new FunctionFlags. Both the parallel-sum strategy's argument update and `UpdateKernelFunctionArgs` OR it in together with `UseSharedMemory`. I'll substitute `FunctionFlags.None`, so the OR contributes nothing and only `UseSharedMemory` is actually set. That keeps the expression's shape and makes the dropped flag visible at the call site. Writing just `UseSharedMemory` would be equivalent and arguably cleaner. Whatever used to read `IterativePrimitive` downstream has presumably been removed or rerouted along with the flag, but I still need to check that nothing depended on it.

The edge cases to watch are the platform comparisons. There are both `==` and `!=` forms, and the GPU/CPU template selection depends on the direction. I'll replace the member name only and leave each operator as it is. The comment above the rejection check still says "CUDA_CPU". That is only wording and does not affect behaviour, though I may tidy it later. The thread-redistribution condition keeps its other two parts, `gridBlocks.Length == 1` and `reductionDimension.IsIncreasingSequence()`, unchanged.

Related code has to move at the same time or the build stays broken. This includes the CUDA launch path, which switches to `Generic_OpenCL`, `AMD_OpenCL`, `UseCTMultiGridSynchronization` and `ParamTypes.Int4`. It also includes the loop-parallelization transform and the overload-reduction code. I should grep for any remaining references to `CUDA_CPU`, `SpecializedFunction`, `IterativePrimitive`, `SharedMemAccumulationTypes.Regular` and `SharedMemAccumulationTypes.Plain` across the solution.

A test should pin down the behaviour rather than the names. On the CPU target, a kernel with only prefix-sum accumulators must still be rejected, and a plain reduction must still use the CPU templates and keep the accumulator shape. On a GPU target, the parallel sum must still collapse the accumulator arguments to one dimension. A specialized function must not get the thread-redistribution strategy. Prefix sums must still generate the upsweep/downsweep accumulation, and plain sums the reduction variant. The generated kernel's flags should include `UseSharedMemory`.